The direct debit screens have no automated coverage in the UI test suite. Nothing checks that a user can add a direct debit for an account from the browse screen, find it again by searching, and change its amount. Nothing checks that the edit form refuses a direct debit saved without an amount. A regression in any of these would reach users unnoticed, so these paths need a test that drives the real forms.

The test class already drives forms end to end with shared helpers. NewAccount creates an account and hands back its invoice and receipt transaction types. Open and Opened get browse and edit forms, Find locates named controls, and Enter, Leave and Accept simulate input and confirmation. Grid reads the browse grid's data as a DataTable. The earlier tests cover other screens, but DirectDebitBrowse and DirectDebitEdit are not exercised. I'll add one Fact that follows the same style rather than build new scaffolding. The test sets the browse's account lookup, calls HandleAdd, fills the date one month ahead and a description, and leaves the amount blank.

The refusal is the first thing to pin down. HandleAccept should return false, and StatusStripText should read "An amount must be entered". Then I set the amount to 120, Leave it so the binding commits, accept, and assert the form is disposed. I pass StatusStripText as the failure message so a validation failure explains itself. After HandleSearch, the grid should hold exactly one row with Amount 120. Single() catches both missing and duplicated rows. Editing to 125 and accepting should update the same grid row in place without a fresh search. That behaviour probably holds for the other browses too, but it still needs checking here. A distinct account code, DDB1, keeps this test's data apart from the others.